Two test fixtures each carry their own private copy of the same ODBC helper for running one statement against the IMS database as dba. The two copies are already drifting apart. We want one shared way for tests to run SQL against that database, so the fixtures stop duplicating connection code.

Today the registration tests have a private Scalar that opens an OdbcConnection with "DSN=IMS; uid=dba; pwd=sql;" and returns Convert.ToString of ExecuteScalar. The setup-form tests have a near-identical Scalar that calls ExecuteNonQuery and returns nothing. The connection string and the using blocks are duplicated. One copy already differs in return type, which invites more drift. FormDriver is the static helper both fixtures already lean on (Call, WaitFor, Field, StartProgram), so a single Sql method there fits.

I'll make it return the scalar as a string, because the registration assertions compare counts and char_value against strings like "1", "2" and "N". For plain deletes, inserts and "drop user if exists", ExecuteScalar works too. Its result is simply ignored, so the void variant isn't needed. The method uses fully qualified System.Data.Odbc types, so FormDriver needs no new using. Both fixtures drop their Scalar and their System.Data.Odbc import and call FormDriver.Sql instead. The existing setup and assertions then keep exercising the same queries.